Gold and rubies shown for the owner's account go stale after inventory actions. When the server confirms an enhance, a rune removal, a sale or an inventory extension, it reports what the action cost or paid, but the client ignores those amounts, so the owner's gold and ruby totals stay where they were until something else refreshes them. Each confirmed action should immediately apply its reported gold and ruby costs and earnings to the owner's account, the same way purchases already do. A refused action should change nothing. The inventory screen tests should check the resulting totals.

The owner's account already gets its gold and rubies adjusted when a purchase confirms: the buy reply subtracts `cost_gold` and `cost_ruby` and adds `accquired_gold` and `accquired_ruby`. The inventory replies carry similar amounts. `MC_ENCHANT_AITEM_RES` has `cost_gold`, `MC_DESTROY_SOCKETED_RUNE_RES` has `cost_gold` and `cost_ruby`, `MC_SELL_AITEM_RES` has `accquired_gold`, and `MC_EXTEND_INVENTORY_RES` has `cost_ruby`. As far as I can tell, their handlers only feed the inventory page publisher and never touch `_General.Owner.Account`. I still need to confirm that in each handler. The present inventory tests never set these fields and never read the account, so nothing catches the gap.

The purchase path is being reworked to use one account adjustment that takes signed gold and ruby deltas, in place of the inline `(uint)(Gold_ - cost + acquired)` arithmetic followed by `OnRefresh`. I want the four inventory replies to call that same adjustment inside their success callbacks. I don't want four more copies of the subtract-add-refresh sequence. Signed deltas fit each case directly: an enhance is a negative gold delta, a sale is a positive one, a rune removal is negative on both, and an extension is a negative ruby delta. Keeping the change inside the success callback of `Reply` should mean a refused result never charges. I should check that this holds for every one of these packets.

The tests are where most of the work is visible. The shared world script gains a starting balance at login, with `MC_LOGIN_RES.gold = 1000` and `MC_LOGIN_RES.ruby = 50`, so every case starts from known numbers. Each assertion should reflect exactly the reported amounts.

In the enhance test, the refused reply (result 7) comes first and has no cost set. The accepted reply then sets `cost_gold = 300`, so gold should read 700. Ordering matters here. The cost line is appended after the push line in the same script chunk, just as the existing `enchanted_item_id` line already is, so the value lands on the packet that gets sent.

In the socket test, the rune removal costs 100 gold and 10 rubies, and the sale of item 7007 pays 150 gold. Checking after both gives gold 1000 − 100 + 150 = 1050 and rubies 50 − 10 = 40. Reading both values as a pair in one assertion shows that gold and ruby move independently.

The extension test adds `cost_ruby = 20` and expects 30 rubies. It keeps the existing check that the cap becomes 110.

The edge cases are mostly arithmetic. The account fields are unsigned. If a cost ever exceeds the balance, the delta path has to do something defined. It must not wrap silently, so I need to look at how the shared adjustment handles a result below zero. None of the test numbers go near that limit, so the tests won't pin it down.

Sell and evolve still leave the material list and item results as they were, and those assertions stay in place. Only the test names grow to mention the cost or payment.

Beyond this file, the handlers for the four inventory replies need the account calls. The shop tests are changing alongside this to cover items and characters gained from purchases and mail. None of that should interfere with these inventory cases, but the shared world setup in each test file is separate, so the login balance only has to be added here.